After winning a fight on the contest page or the arena (tourney) page, the role's own rank on the open page stays stale. It keeps showing the rank from when the page was opened, and only updates when the page is reopened. Players expect to see their new standing right after a win, for example moving from second to first. Both pages should refresh the role's rank after a fight answer while they are open, and tests should cover this.

Today, when a fight answer arrives with the page visible, Rec_ContestFight calls ContestSys.SetCount and then SendGetRivals. Rec_TourneyFight calls the tourney's SetCount and SendGetRivals. Neither asks again for the role's own row of the board. That row is what sets SelfRank. It is only requested when the page opens, through PKRivalPage.SendGetOwnRank, which is protected static and keyed by the page's private CONTEST_ACT and TOURNEY_ACT constants. So the rank never moves on an open page.

For the fix, I make SendGetOwnRank public and the two activity constants public, so the net handlers can ask for the same row the page asks for. That is better than copying the LeaderboardSys call with magic numbers into NetMsgRegister. For the contest, I add the own-rank request next to the existing rival request. For the arena, the own-row notice (TourneySys.OnStateChange) already brings the rivals when the page opens. So I replace SendGetRivals with the own-rank request, which avoids asking for the rivals twice and follows the page's own order. The doc comments on both handlers and on SendGetOwnRank need updating to say this.

The existing page tests should extend past the opening state. Each one already shows the rank as "2". It should then click the first rival's button, invoke BtnFight, and pump the engine loop until SelfRank reads "1". The arena test especially pins down that dropping the direct rival request still refreshes the page through the own-row notice.